Several scripts copy a value into a throwaway local that is used exactly once. An example is a buoy-spawning method that copies z into zz before building a Buoy. The extra names add noise and imply a meaning they don't have. Remove them so each value is used directly, with no change in behaviour.

In the buoy spawner, `z` is copied into `zz`, and `zz` only feeds the `Buoy` constructor. Nothing reassigns it in between, so `zz` always equals `z`. The name suggests some adjusted z value, which is misleading. Passing `z` straight in has the same result. I considered renaming the local to something clearer, but the value is never transformed, so a second name adds nothing.

The same pattern shows up elsewhere, and I'll clean those up together. A `_percussion_level` local is returned immediately. A `lowest` local holds a `Mathf.Max`, which makes the name actively misleading. An `osc` local is used once, in a comparison. Inlining each one keeps evaluation order and side effects the same. In the ocean script, the comment still reads correctly against the inlined `front.Evaluate`. No test should change. Existing behaviour checks, such as buoy positions and renderer enabling, should pass untouched.